On the prescription edit page, a user taps « Nouveau prescripteur » and types the prescriber's name. If they leave for another page and come back, the name can be lost, and the prescription would be saved without it. The typed prescriber should still be there, both in the field and in what gets saved.

`PrescriptionEditView` loads prescription 8 on `OnAppearing`, and the title then reads "Rééducation épaule". My guess is that every later `OnAppearing` runs the same load again. That would rebuild or refresh the `PrescriptionEditViewModel` from storage and replace `PrescriptionsSelectorViewModel.Prescriber` with the stored one, or with none. The unsaved prescriber from `NewPrescriberButton_OnClicked` would then vanish, and the "Nom" `FrameEntry` would lose its binding target. I still need to read the appearing handler and the view model's initialize path to confirm this.

The code suggests two fixes. One is to reload on every appearance and copy the in-progress prescriber back afterwards. That is fragile and easy to get wrong field by field. I would rather load only on the first appearance, or skip reinitialising once the view model already holds this prescription, so edits made in memory stay put. The first appearance must still load, because the test waits on the title for that.

The test should call `OnAppearing` a second time and then drain the main loop with `WaitHandlers`, so that any async reload has finished. After that, it should check that the entry text and the view model's `Prescriber.LastName` both still read "DURAND". That proves the binding was not rebuilt and the value was not overwritten.